Downloads from the send detail page are unreliable. When a sender downloads a responder's attached file, page markup can follow the file bytes now and then under Mono, and the name offered for the download is not the file's own name. The CSV export labels the warning date as the viewing start date. The tests put up with the trailing markup and never check the offered name. They should require the exact bytes and the plain file name, the correct CSV label, and a rights file whose column names and marks are Japanese.

The test harness turns each HttpResponseMessage into a Page that holds only the path and the body as text. The reply-attachment download is checked with Assert.StartsWith on the body, and a comment blames a race in Mono's pipeline: Response.End sometimes lets the page render after the file. The header that names the download is never captured, so nothing checks it. In VelvoMexSendDetail the response attachment handler replaces AttachFileName with the full DBPath\ResAttachFile\ResponseNo\ path before it scans for the last "." to split the name from the extension. FileName therefore carries the whole directory, and that is what reaches Content-Disposition.

The page code is being fixed on its own terms. The path is built only after the name is split, and the CSV and file downloads call Response.Flush and set SuppressContent before Response.End, so the markup can no longer follow the file. Since the tests are what prove this, I want them to be strict. I add a Disposition field to Page, filled from r.Content.Headers.ContentDisposition. The null-conditional handles ordinary pages, which have no such header, and CStr turns the Nothing into a null string. ReadTests gets the same field, so both suites check downloads the same way.

I could keep StartsWith and add only a header check, but that would keep the race hidden. The whole point of suppressing content is that the body equals the file exactly, so I use Assert.Equal("file of u2", ...) and Assert.Equal("attachment; filename=r-u2.txt", ...). The name has no characters that UrlEncode would change and a single extension, so the expected header is simply the name. The fixture's file is r-u2.txt, which probably means the split gives "r-u2" and ".txt".

The CSV export writes WarningDate under the label 閲覧開始日, which is wrong. That label is changing to 警告開示日, and I assert it in the Shift-JIS decoded text with a trailing comma so the label is matched as a field. The existing checks for Subject,Notice1 and the reply text stay as they are.

The rights test currently uses the ASCII column G1 with the value 1. Real right files carry Japanese headers and marks, and under Mono File.WriteAllText writes UTF-8 without a byte-order mark, which is the platform's encoding there. I switch the header to 送信, the granted cell to ○, and IRightColCode to 送信, so the read path has to match a non-ASCII column code and value. The missing.csv case should still give no right (Msg3048). If the rights reader cannot decode this encoding, this test is where that shows up, and I still need to look at how the reader opens the file.